The schedule view in the BelviFen.LorriNo namespace still refers to the schedule business logic under the HR namespace. That logic now lives with attendance, so this screen must use it from there. Otherwise the view no longer compiles, and showing an employee's cycle schedule breaks.

The view keeps a scheduleBLL field typed as BLL.HR.ScheduleBLL. When employees are selected, it takes the first one and builds a new BLL.HR.ScheduleBLL(currentCompany). It calls GetEmployeeCycleSchedule(employee, start, end) and hands the details to ShowSheduleDetailsOnScheduler. ScheduleBLL is moving into BLL.Attendance, so both the field declaration and the construction have to point at BLL.Attendance.ScheduleBLL. If either one is missed, the code fails to compile or the types clash.

I'll keep the fully qualified form rather than add a using for BLL.Attendance. The file probably imports BLL.HR for Employee-related logic, and a short name could collide or confuse. The constructor and GetEmployeeCycleSchedule signature should probably stay the same after the move. I need to confirm that, along with any other references to BLL.HR.ScheduleBLL elsewhere in the project. A quick check is that selecting an employee still fills the scheduler for the chosen range.